Licence requests and licence checks are not working properly. When a user asks for a licence, their first and last names reach the server in each other's fields. When an existing licence is checked, the answer the application acts on is the opposite of the server's validity verdict. The endpoint address is also fixed in the code, so moving between environments, for example a test server and production, needs a rebuild. The requests should carry the right names, honour the server's verdict, and take their address from configuration.

In the licence-request routine, the data collection is filled with first_name taken from nom and last_name taken from prenom. In French naming, nom is the surname and prenom the given name, so the fields are swapped. The server then stores the wrong names against the requested licence. The check routine has a similar inversion. After a "success" status it reads is_valid, then returns False when that flag is true and True otherwise, so callers get the reverse of what the server decided. Both URLs are literal strings under a fixed base address.

My fix is to map prenom to first_name and nom to last_name, and to make the check return is_valid in the same sense. The two branches could collapse to simply returning isValid, but keeping the If/Else changes less. For the address, I read a base URL from My.Settings.urlLicence and append "ask-license" or "check-license". I still need to make sure that setting exists in the project settings with a trailing slash, because plain concatenation adds none. The comment about updating the URL for production stays accurate, since it now means editing the setting. Callers that treat the check result as valid or invalid should be reviewed in case any of them compensated for the inversion.

A test should confirm that the posted first_name and last_name match prenom and nom, and that a success reply with is_valid true leads to True and false leads to False. It should also confirm that both requests go to the configured base URL with the correct suffix.